The value returned by CriaDBVeba is kept in a variable named as if it held an SQL script, yet it is used as an SQLite connection string or as an "exp_" status code. The misleading name makes the export loop hard to follow and easy to misuse. It should be renamed so it says what it holds, with no change in behaviour.

Inside the loop, CriaDBVeba(i_db, i_l, ref outFile, cn) returns a string that goes into strScriptSQL. If the string starts with "exp_", it is a status. "exp_exists", compared after ToLower, skips to the next item. Any other "exp_" value closes and disposes cn and is returned. Otherwise the same string goes straight into new SQLiteConnection, so in the normal path it is a connection string, not a script. The name suggests SQL text and could lead someone to run it as a command through selectCommand.

I am renaming it to strConnSQLite so it matches cnSQLite, which is built from it. I am not splitting the status and the connection string into separate outputs. That would change CriaDBVeba's signature and its callers, which is more than a rename needs. The change is purely local. All five uses in this block (the assignment, the two checks, the return and the constructor argument) must change together, and nothing outside the method depends on the name. No behaviour changes, so the existing export paths stay the check: the skip on "exp_exists", the early return on other "exp_" codes, and a normal SQLite open.